The code pickers in the warehouse (Anbar) report's filter panel don't use the same group-coding scheme as the rest of the application. The kala, hesab, markaz 1–3 and group 1–8 filter boxes still use the combined mali/khadamat scheme. Pickers elsewhere are being standardised on the sales/purchase (KharidForush) scheme. As a result, grouped code selection in this report can differ from the same selection on other forms. Every filter picker on this report should follow the KharidForush scheme, so users get the same grouped code choices here as everywhere else.

Each filter control on this report sets its CurrentCodesTypeGrohSystemUsed explicitly in the form's initialisation code. For txtCodeKalaAvalieShart, txtCodeKalaTolidShart, txtHesabShart, txtMarkaz1Shart to txtMarkaz3Shart and txtGroh1Shart to txtGroh8Shart, that value is CodeMaliPlusAndCodeKhadamatPlus. All of these controls also set IsSelectCodeGrohi to true and EditByF4Key to true. So the group system chosen here probably decides which grouped codes the user is offered when picking a range or group of codes. I expect that to be the main place this setting shows up in behaviour.

The wider effort is to move every code picker onto the KharidForush scheme. Pickers in other forms are getting the same treatment. Some of them currently say None, one says Both, and one says Kala. This report is the odd one out because it uses the mali/khadamat combination on every filter, so its grouped selection can probably disagree with the rest of the application.

The change is narrow: set CurrentCodesTypeGrohSystemUsed to KharidForush on each of these fourteen controls and leave everything else alone. AzCode stays empty, AzLenCode stays at 20, and Anchor, CurrentFormType, EditByF4Key and IsSelectCodeGrohi keep their current values. I considered changing the control's own default instead. That would not help, because the initialisation code writes the value explicitly on every instance, and an explicit assignment overrides any default. I also rejected overriding the property at runtime in the form's load handler. That would split the truth between two places, and the next designer save would keep writing the stale value. Editing the serialised values keeps the designer and runtime in agreement.

One thing to check carefully is that the picker handles KharidForush correctly for every CurrentFormType used here. The controls cover Kala, Hesab, Markaz1 to Markaz3, CodeGroh1Kala to CodeGroh3Kala, CodeGroh4Hesab, and CodeGroh5Person to CodeGroh8Person. All of them now get the same scheme value, which only makes sense if the scheme is chosen per system rather than per code type. I still need to confirm that in the control's lookup code, especially for the hesab and markaz types, which are not obviously sales/purchase codes. I also want to confirm that opening and saving this form in the designer does not quietly rewrite the value back.

Beyond this report, the same value has to land on the pickers in the other forms: the ControlForm coding picker, the customer pickers under KharidForush.DataSaleMoshtari, the bank selector, the cash-type row picker, the Sanad and Anbar kala pickers, the CRM customer picker and the link picker. More forms than those probably need the same edit. A project-wide search for CurrentCodesTypeGrohSystemUsed will show any remaining None, Both, Kala or CodeMaliPlusAndCodeKhadamatPlus assignments, and each one should be reviewed rather than replaced blindly.

For testing, I would open this report and use F4 on each filter box, checking that the grouped code list matches what the same code type offers on a form already using KharidForush. That matters most for the kala and group filters, since IsSelectCodeGrohi is true there. A simple automated check could instantiate the form and assert that every picker in the filter panel reports KharidForush. That check would catch a later designer save that reverts any of them.